When a macro is renamed in the macro tree (F2, or typing into its label), only the macro itself gets the new name. Macro parts on schematic sheets and speech‑assistant rules that run a macro still hold the old name, so they silently stop finding their macro. Renaming should ask the user what to do with those references. Yes renames the parts and rules along with the macro, and No leaves them as they are. Cancel abandons the rename and keeps the macro's old name. Refusing empty or duplicate names should keep working as today.

Today the tree's after‑label‑edit handler in frmMultimedia first refuses an empty label or one that matches another macro's name in any case, setting e.CancelEdit and leaving. Otherwise it assigns e.Label to Macro(e.Node.Index).Name and calls updMacroCombos. Nothing else learns about the change. A clComponentObject of type Macro on a schematic sheet keeps its MacroName, and so does a clsSpeechAssiRule with isMacro set. Both still look up a macro that no longer exists under that name.

I'll put the decision right before the name is assigned. A helper, editMacroName(old, new), gets the current name and the label. It asks the question, and on Yes it rewrites MacroName on the schematic parts and the assistant rules. It returns False only for Cancel. In that case the handler sets e.CancelEdit and exits, so the node text snaps back and the macro keeps its name. Whether such a helper already exists and how it reaches the sheets and rules (probably through public_frmSchaltplan and SpeechAssiRules) still needs a look. I could rename the references silently, but a user may deliberately leave a part pointing at a name they plan to reuse. The three‑way question is what the issue asks for. The existing empty/duplicate checks stay ahead of the new call, so refused names never bring up the question.

Edge cases: Cancel must not touch the macro, the node label or any reference. No must rename the macro while leaving parts and rules on the old name. Rules whose MacroName happens to equal the old name but that are not macros should probably be left alone. The rule changes probably need saving, which is why the test's cleanup calls SaveSpeechAssiRules after removing its rule.

The test extends Macros_RenamedInTheTreeAndSaved. It builds a sheet "Umbenennen" with a macro part on "Macro 1" and a rule "Flur" with isMacro on "Macro 1". Inside RunUi it points public_frmSchaltplan and public_frmSpeech at the single instances in mainForms, adds the sheet to csSchaltplanEditor.Sheets, and adds the rule to SpeechAssiRules. The message box is modal on the UI thread, so a Windows.Forms.Timer with a 200 ms interval answers it from inside the box's modal loop. Each tick records whether a visible form titled "Achtung" is open and calls Answer with the current reply. The test renames three times: Cancel to "Flurlicht", Yes to "Flurlicht", then No to "AbendLicht". It asserts that the question came up each time, and it collects macro name and node text as "Macro 1/Macro 1", "Flurlicht/Flurlicht" and "AbendLicht/AbendLicht". After that, part.MacroName and rule.MacroName must both be "Flurlicht". Yes moved them and No did not.

The existing registry round trip still ends with "AbendLicht" and "Macro 2". The Finally block disposes the timer, removes the sheet and rule, saves the rules, and restores the two form globals. That keeps later tests unaffected.